The enum members for toast notification types and button types are named inconsistently. Some are all caps, such as the warning value used for toasts and dialog buttons. At least one is misspelled: the success toast type is currently spelled "Succes". This clashes with the usual C# convention of PascalCase enum members, makes the values harder to discover, and lets the typo spread to every caller. The values should follow standard PascalCase naming and be spelled correctly. Every page that shows warning toasts or marks a confirmation button as a warning should keep compiling and behaving exactly as it does now.

This page shows a warning toast in many places through DialogManager.Instance.ShowNotificationToast, always passing NotificationToast.NotificationType.WARNING with the "ToastHeaderWarning" header. These cases cover:
- an attachment that cannot be opened
- a failed clipboard paste
- an image that cannot be saved
- paste or drop not being supported
- an empty downloaded file
- a dropped file in an unsupported format
- a dropped file that fails to save

In two confirmation dialogs, deleting an attachment and closing a part with unsaved changes, it also sets dialog.ButtonRightType to MButton.ButtonType.WARNING so the destructive button is styled as a warning. Another page shows a success toast using NotificationToast.NotificationType.Succes, which is simply misspelled.

The underlying problem is naming, not behaviour. The enum members mix all-caps and misspelled identifiers instead of following the PascalCase convention used for the rest of the C# code. I am renaming them at the definition to the conventional spelling. That means every reference has to move with them, or the project stops compiling. The compiler is my checklist: once the enum members are renamed, every stale WARNING or Succes reference becomes a build error I can fix directly.

I considered keeping the old names as obsolete aliases next to the new ones, so callers could migrate gradually. Enums allow duplicate values, so this is possible. But the callers all live inside this project, and aliases would leave two spellings in circulation, which is exactly the inconsistency I want to remove. A clean rename with all call sites updated at once is simpler. I also thought about a wrapper or helper method for "show warning toast", since the same three-part call is repeated many times on this page. That would be a separate refactoring with its own risk, so I leave the call shapes untouched. Only the enum member name changes, and the resource keys and format arguments stay the same.

Edge cases worth watching: if either enum is ever serialized by name, the stored text would no longer match after the rename. Examples would be settings, XAML, or logs that are parsed back. I still need to check whether any XAML sets a ButtonType or NotificationType by string, such as a ButtonRightType attribute, because the compiler will not catch those. Any converters or switch statements inside NotificationToast and MButton that branch on these members also need their cases updated, though those will fail to build if missed. The underlying integer values should stay the same, so anything that stores the numeric value is unaffected.

Beyond this page, the enum definitions themselves need updating. So do the success toast call on the other page and any other uses of these members across the project, probably including other pages that show warning toasts or warning-styled dialog buttons. I will search for the old spellings project-wide, including in XAML and resource files, rather than relying on the compiler alone.

For testing, the main guarantee is that the solution builds with no remaining references to the old names. Beyond that, a test or manual check should confirm two things. First, a warning toast still renders with warning styling and the correct header, and a success toast still renders as success. Second, the delete-attachment and close-part confirmation dialogs still show their right-hand button in warning style, and their handlers still fire as before.